In the firmware-update blocking code, every HSQueryInterface implementation fetches a version ID the same roundabout way. It builds a version parser, stores the parsed result in a local variable (FileVersionID or HsVersionID), and returns that variable on the next line. The pattern repeats across the GetVersionFromFile and GetVersionFromFWUComm style methods for several product types. It adds nothing and makes near-identical methods noisier to read. This is part of a wider readability cleanup. The task is to tidy these methods so each one returns the parsed version directly, with behaviour left exactly as it is.

Each version-query method does the same thing today. The file-side ones construct a FWUBlocking_GetVersIdFromSolbeTra or FWUBlocking_GetVersIdFromVersStrNEC from FwuComm.LocalSettings (selectedFileFwVersion, selectedFileFwBranch, HsType, isNightlyBuild and, for NEC, an empty string). The handset-side ones use FwuComm.LocalHSinfo (Version, Branch, HsType, false and, for NEC, LinkDate). Every method then calls GetVersion(), assigns the result to a FWUB_VersionIdType local, and returns that local. The local is never read again, logged or changed between assignment and return.

Nothing is broken here. The cost is readability. The same three-line shape appears in the SolbeTra implementation and twice more in the NEC-style ones. A reader has to check each time that the local really is untouched before the return. This belongs to a broader cleanup going on alongside it: ReadSingleRaport is being renamed to ReadSingleReport, the constructor parameter Fi becomes fwuCommunication, and ColorProgressbar and the config-line checker get clearer variable names and less stray whitespace.

My plan is to return FileVersion.GetVersion() and HsVersion.GetVersion() directly in all of these methods. I considered two larger options. One is to inline the parser construction as well, so each method becomes a single expression. The other is to pull the repeated construction into a shared helper, since the NEC-type classes have identical bodies. I'm not doing the first because the constructor calls already wrap across several lines with many arguments. Keeping the named FileVersion and HsVersion locals makes it obvious which side, file or handset, each value comes from. I'm not doing the second because a helper changes the structure rather than just tidying it, and the small duplication between product classes may be deliberate so each product can diverge later. I'll keep this to the one redundant local per method.

On edge cases, the return type stays FWUB_VersionIdType, so callers such as UpdateAllowed see no difference. If GetVersion() throws or returns null, that still propagates exactly as before because no logic sits between the call and the return. The explicit interface implementations (HSQueryInterface.GetVersionFromFWUComm) keep their signatures. Nothing outside these method bodies should need to change for this part. The ReadSingleReport rename is the one that touches callers, and those call sites are being updated alongside it.

No new test is needed to justify this. Existing tests, or a small one if none exists, should confirm that for each product type the file and handset version queries return the same version ID for given LocalSettings and LocalHSinfo values as before. Nightly versus non-nightly file versions and a non-empty LinkDate on the handset side are the inputs worth covering, since those are the only parameters that differ between the variants.